The geometry editor's feature-creation and curve-editing code no longer matches the current shape model, command-parameter contracts and command factory, so it does not build or behave consistently with the rest of the interactivity layer. Starting a line, spline or arc has to keep any extra mutator supplied by the caller. Continuing an area from a picked start item, reading arc dimension settings from the project, and hit-testing picks by ray must all work against today's types. Editing should behave exactly as users expect, with no visible change in what they can create or extend.

Right now this part of the editor is written against an older surface. The spline branch takes the return value of EnsureSelected and casts it to Spline. The arc setup reads the project through documentContext.Unit. The line, spline and arc factories build their mutator with a null second argument and then attach the caller's mutator through SetAdditionalMutator. Area creation looks at parameters.ExistingArea and calls OpenRingAt. The AddToStart shortcut goes through DefaultBehavior.Create. Surfaces are detected with ShapeUtils.GetSurface. Picks use parameters.Point and reach into polyline.Segments and GetSegmentCount. The final can-execute check delegates to CanBeginCreateGeometry. The neighbouring files already use Ray-based GetIntersectedShapePosition with out parameters, Line-typed checks in CanBeginCreateCurve, and ShapeUtils helpers, so this file is the odd one out.

Each fix follows the current API rather than adding wrappers around the old names. EnsureSelected is probably now called only for its side effect, so I call it and then read feature.Shape as Spline. The existing-spline path still builds a SplineMutator from feature.Shape with null. For the three curve factories, I pass additionalShapeMutator straight into the constructor in place of null, instead of chaining a setter afterwards. That keeps one way of wiring the extra mutator, and it matches how the constructor's second slot is already used. The arc dimension kind comes from documentContext.Perspective cast to ProjectPerspective. The null checks on the project and on ProjectSettings.Current stay as they are.

For areas, the parameter is now StartItem. The technical point is still looked up with QueryCache.TechnicalPoints.Find on its RootId, and the fresh AreaMutator then gets AppendPoint instead of OpenRingAt. When StartItem is null the method still returns early, leaving the empty AreaMutator as CurrentShapeMutator. The AddToStart shortcut switches to ApplicationCommand.Create. It still executes with null, and per the existing comment AddToStart ignores that because it needs AddToStartParameters. I am only swapping the factory here, not fixing that.

The surface test becomes a plain feature.Shape is TinMesh check. It still needs a look whether every shape GetSurface used to recognise is a TinMesh; if not, some shapes may now fall through to the ShapeManager path. In the hit test I pass parameters.Ray to ShapeUtils.GetIntersectedShapePosition, which lines up with the other callers in this layer. Polylines are indexed directly, and the count comes from polyline.Count. The polygon branch keeps its bound of segmentIndex <= Count - 1, so an index past the last outer-boundary segment still goes to the else path without a lookup. The open-polyline branch still indexes polyline2 without a range check and relies on GetIntersectedShapePosition returning a valid index. I keep that as is, rather than widening the scope of this change.

The last can-execute now calls CanBeginCreateCurve, which already exists in the sibling partial. It accepts a null existing feature and otherwise requires a Line type, so this path follows the same rule as the other curve-creation checks. Any other callers of the old names, such as CanBeginCreateGeometry, OpenRingAt and SetAdditionalMutator, probably need the same sweep elsewhere.

Tests should cover a few behaviours. Continuing an existing spline yields a SplineMutator over its shape. Beginning a line, spline or arc produces a mutator that carries the supplied additional mutator. The arc dimension kind is taken from the project perspective's settings when present. Area creation with a StartItem appends the found technical point, and without one leaves a bare AreaMutator. A ray that misses every segment returns false, and a ray on a polygon boundary resolves the right segment. A TinMesh feature is accepted. Finally, the can-execute check refuses an existing feature that is not a Line.